The hero inherit screen still reaches game services through the old `App.GetGameManager()` entry point. That covers warrior data, warrior config, frame activation and localized text. The rest of the UI is moving to the `App.Instance` accessors, and this screen should follow so that every screen uses one consistent way to reach services. Its behaviour must not change: the confirmation for high-quality sacrifices, the inherit request, and closing the screen should all work exactly as they do now.

Right now the inherit handler reads the sacrifice hero through `DataSysWarrior`, which it gets from `gameDataManager.GetDataSys((int)UserDataType.eHero)`. It reads that hero's config through `gameConfigManager.GetWarriorConf(gid, 0)`. If the config's `hero.quality` is 4 or higher, it opens common dialog 499 with text "text_434" and sends the request only from the confirm callback. Confirm and cancel both deactivate 499, and the close handler deactivates 203. All of this goes through `App.GetGameManager()`. The other hero screens are moving to `App.Instance` members: `DataSysMgr`, `configMgr`, `GUIFrameMgr` and `TextMgr`. This screen should do the same, so the old facade is no longer used here.

I plan a one-for-one substitution and no restructuring. Each call keeps its arguments, including the frame ids 499 and 203, the text key and the quality threshold. That keeps the change mechanical and easy to review. One place needs care. The data lookup changes from `UserDataType.eHero` to `DataSysID.Warrior`, and I should check that both resolve to the same registered data system; otherwise the cast to `DataSysWarrior` could fail. Another screen switches to `GUIFrameID` names, but I leave the numeric ids alone here so behaviour stays the same.

A test should pin down three things. A quality 4 or higher sacrifice shows dialog 499 with the "text_434" message. A lower-quality sacrifice sends `SendHeroPromoteRequest` directly. Closing the screen deactivates frame 203.